In the blender-cutting simulation, the loop that gives each chopped piece a random material names its loop variable `mesh`, but the value is a MeshRenderer, not a mesh. This misleads readers into thinking mesh data is swapped. The loop should read clearly, with no change in behaviour.

Before disabling `simulateBlenderCuttingComponent`, the code resets the view's first transform to the origin. It then walks `ChoppedEntities.Entities`, takes each entity's `MeshRenderer`, and assigns it the `material` of a randomly chosen entry from `MeshRenderers`. The loop variable is called `mesh`, so `mesh.material = ...` reads as if it touches a Mesh or its shared data. In fact it sets the renderer's material. The name also sits next to a field called `MeshRenderers`, which makes the confusion worse.

I'm renaming the variable to `choppedRenderer` so it says what it is: the renderer of a chopped piece, as opposed to the source renderers it picks from. This is only a rename within the loop's scope. The `Select` projection, the `Random.Range(0, MeshRenderers.Length)` pick and the material assignment all stay as they are, so there are no edge cases to handle and nothing else needs updating. A test isn't really needed beyond confirming it still compiles. Existing behaviour checks should pass unchanged: each chopped renderer gets one of the source materials after disable.